When a new player answers Yes to the tutorial-skip prompt, which probably appears only in debug builds, the game should not end up in a broken state. Yes should go on into the prologue's name input just as No does, with the tutorial left unfinished.

Today the Yes handler on the TutorialSkip dialog sets TutorialManager.CurrentIndex to Index.Complete before completing the observer. No only completes it. That index is a local-save value this game does not keep. So the skip never becomes real: nothing the tutorial would normally set up, such as the player's name, gets done. Home then probably starts with an inconsistent picture of the player and can throw. I could make skipping genuine by saving completion and filling in whatever the tutorial produces. That is a much wider change and would rely on state I have not traced. Instead, Yes now just calls observer.OnCompleted(), the same as No, and the tutorial step stays unchanged. I keep the dialog so the flow and the button wiring stay the same, and I update the comment to say why Yes does nothing extra.

A test should run a new player with AppSettings.IsDebugBuild turned on, reset in a finally block. It clicks Yes on the TutorialSkip dialog and waits for SystemManager.IsDataInitialized. It then asserts that TutorialManager.IsCompleted is false and that no "Exception" lines reach the log. Finally it drives the prologue's InputName message and waits for the inputField.